The app no longer builds: the SDK now has two exception types called SELLATIAMobileException, a base one and a chat one, so the page's catch is ambiguous. It should compile again, and chat and SDK errors should still show the same alerts as before.

The chat handling here catches a chat authentication error first and shows Phrase_ChatAuthError. A catch of the bare SELLATIAMobileException follows it and shows Phrase_ErrorHelp. SELLATIA.MobileSDK.Chat now declares its own SELLATIAMobileException, which derives from SELLATIA.MobileSDK.SELLATIAMobileException. The file probably imports both namespaces, so the short name is ambiguous and the build fails. I will name the base type in full rather than the chat one. A catch of the base type still takes chat errors, since they derive from it, and it keeps taking plain SDK errors such as HTTPException. An alias would also work, but it is one more thing to keep in sync. The using for AssistanceApp.Controls also goes, because this file probably no longer needs it; I still need to confirm nothing here uses it.

Catch order matters. The chat AuthenticationException catch comes before the base catch, so it is still reached. The reverse order would not compile. There is no change in behaviour: chat-namespace errors reach the Phrase_ErrorHelp alert through the same base-type catch, which is the intent. Other files that import both namespaces probably need the same qualification, so I should search for them. A test should check three things: the build succeeds, an AuthenticationException still shows Phrase_ChatAuthError, and a chat SELLATIAMobileException or a base SDK exception shows Phrase_ErrorHelp.